Loading a plot file leaves undo/redo history turned off. Clearing the plot disables it, and nothing turns it back on, so edits made after opening a file are not recorded and cannot be undone. After a successful load, history should record edits again.

ClearPloatData resets the frames and tells the engine to clear. It then clears the history and disables KHistoryManager, so the rebuild during a load does not leave undo entries. Its comment says something else must re-enable history, but the two load paths, _LoadXml and LoadToMap, just update the camera and return true. After any load, Enable stays false for the rest of the session.

I'll set KHistoryManager.Instance.Enable = true at the end of each successful load path, right before the return true. That way everything the load does runs while history is still off. Re-enabling inside ClearPloatData would record the load itself, so that is not an option. A new empty plot has no load path, so its caller must enable history itself. I'll say that in the ClearPloatData comment. The unused FormControlCommon using can go. A test should save, clear and load a plot, then assert that Enable is true and that no dialogs appeared.